The sundial test temporarily changes the Clear environment's sun angle, and its cleanup then hard-codes 45°. If the default sun angle is ever something else, the test leaves the shared environment altered and later tests may misbehave. Cleanup should restore whatever value was there before.

The test fetches the shared "Clear" environment from EnvMan.instance and sets m_sunAngle to 60f to simulate a sky of 30° north. It then runs the engine and checks that view.Line3 mentions 45°. The finally block resets the angle to a literal 45f. That literal is an assumption about the environment's starting value. If the real value differs now or changes later, this test silently leaves state behind for every test that runs after it, and the fault would show up far from its cause.

The fix is to read clear.m_sunAngle into a local before overwriting it, then write that local back in the finally block. That is simpler and sturdier than keeping a matching constant in sync. The assertion on "45°" in Line3 is a separate thing, the expected text, and stays as it is. No other code needs to change. The remaining steps (using the item, checking IsOpen, removing the item) are unaffected.